Under Mono, choosing a registry key in the key tree dialog and pressing OK fails: reading the chosen key after the modal dialog closes finds no selected node, so picking a path for a registry value or key never works. OK should return the key that was selected.

Today cmdOk_Click only checks that tvMain.SelectedNode is set and then sets DialogResult to OK. SelectReg reads Me.tvMain.SelectedNode.Tag after ShowDialog has returned. On Mono the TreeView drops its SelectedNode once the modal form has closed, so that read probably fails with a null reference instead of giving back the key. The fix is to capture the node in cmdOk_Click while it is still valid, hold it in a private field, and have SelectReg read the Tag from that field. I prefer capturing the node to re-walking the tree or storing a path string, since the Tag is already the opened RegistryKey, or Nothing for a key that could not be opened, and that rule should stay the same.

The field is only written on the OK path, and only read when the result is OK, so cancelling still returns Nothing. A test should drive the dialog the way a user does: expand down the path, select the node, press OK. It should then check that the edit form receives the right hive and path. A good place is the full registry value flow: hive list, then key tree, then value list.